The WadJobNorvivex class carries a historic flag that is stored in the constructor but appears to do nothing. That makes readers think the class behaves differently for historic cases when it does not. Please drop this dead state so the class reflects its real behaviour.

Right now the class declares a private Boolean, bHistoric, and the constructor sets it with Me.bHistoric = bHistoric. I still need to confirm two things. The first is whether the constructor signature actually has a bHistoric parameter; its visible part only runs as far as bCurrentJobs, sJob1 and sJob2. If there is no such parameter, VB resolves the name to the field itself, so the line assigns the field to itself and it always stays False. The second is whether any method of the class reads the field. I expect it does not, but I want to search the whole class before removing it.

If both checks hold, deleting the field and its assignment together is the cleanest fix. Wiring it up to something would add behaviour nobody asked for. If a constructor parameter does exist, callers would still pass it, so for now I leave the signature alone. A build should confirm that no remaining reference breaks, and the generated output should stay identical.